The header in the installer's window shows the "ZENTANOR" brand name in a label that is too narrow for it, so the word gets clipped, and the thin divider after it can land over the text. The same fault shows up in the tool windows' headers. The whole brand name should always be visible, with the divider after it and the company name and section title after the divider, whatever the font or display scaling. The header is the first thing users see, and a clipped logo looks broken.

Right now the logo label has a fixed width of HeaderHeight, starting at Left 16. The divider panel is placed at a hard-coded Left of 70, and the company and section labels at a hard-coded 84. The brand font from CreateOfficialBrandFont(13f) at that size is probably much wider than the fixed width for "ZENTANOR", so the text is cut off. In the other header builders the width is HeaderHeight or even a literal 48, with the same 70 and 84. Every pixel offset assumes the text fits, and nothing checks that.

Picking a bigger constant would only move the problem to some other DPI or font fallback. I'll set the logo's width with TextRenderer.MeasureText after its text and font are set. Then I'll lay out the rest relative to it. The rule goes at logo.Right + 6 and both labels at rule.Left + 14. This gives the text-to-rule gap and rule-to-text spacing the header already implies, but follows the real text width. AutoSize could also work, but it brings padding and timing questions, and MeasureText is the same measure the tests can call. The company and section widths stay Math.Max(160, ClientSize.Width − 190) and stay anchored to the right. On a narrow form the labels could now run farther right, into the close button area. That deserves a look, though the 160 floor already accepted some overlap.

The same pattern is copied in several header builders across the tool projects. Each of them needs the same fix, or the brand will still clip in some windows. The tests should pin down that the measured text width fits inside the logo's width. They should also check that the logo ends before the divider starts and that the divider ends before the title label starts. That needs one test for the installer's WhatsNewForm and one for a tool window found by the __zentanor control names.